The custom-drawn panel controls each pass a hard-coded font size of 12 when they render titles, labels and cell text. Because the size is repeated at every call site, it is easy for controls to drift apart and hard to adjust. Text size should come from one shared default so every control stays consistent.

Right now this control renders two kinds of text, each with a literal 12 passed to NewFormattedText: the header title (hi.Title, centred across hiWidth) and each visible column value (st, centred in columnWdith). The same literal shows up in several sibling controls, including the shared DrawText helper, the row-label drawing, and the two left-aligned label paths. Nothing ties these numbers together, so changing the text size means hunting through every control.

I'll replace each literal with a DEFAULT_FONT_SIZE constant. It probably belongs on the common base class that already provides NewFormattedText, so every control can use it without qualification. I'm keeping the parameter rather than dropping it from NewFormattedText, so a caller can still ask for a different size later. The constant has to equal 12 so that rendering stays exactly as it is. Any other place that still passes a literal size needs a look, and a check should confirm that text measurement and placement are unchanged.